The ACT test drives both ears with the same two-channel signal: a carrier plus a correlated sideband. The shared test base class only offers the test a "main" channel and a "masking" channel, and it gives no public way to reach the AUD module view model. The ACT test needs both channels treated as equals, and it needs the owning module view model.

The base test view model exposes the audiometer's second channel only as MaskingChannel, read from Channels[1]. The first channel is probably exposed under a main or signal role. The owning module is held in the m_audViewModel field, which other classes cannot read. The new ACT stimulus puts the carrier in channel one and the sideband in channel two and feeds both ears alike. Calling channel two "masking" would mislead. So I am adding the neutral accessors Channel1 and Channel2, which map to Channels[0] and Channels[1]. I am not renaming MaskingChannel, because other tests still depend on its meaning. I am also adding a public read-only BaseAudViewModel property that returns m_audViewModel.

Like MaskingChannel, both channel accessors are null-conditional on m_audiometer, so callers must handle null before the audiometer exists. They also assume the hardware has at least two channels. The ACT code probably still needs a HaveMaskingChannel-style check or a ChannelNumber check before it indexes channel two. A test should confirm that Channel1 and Channel2 return the audiometer's first and second channels, that both return null when there is no audiometer, and that BaseAudViewModel returns the model the test was built with.